The Vendas menu has no entry for 254 - Pedidos de venda. Users can neither reach the sales orders screen nor consult the financial forecasts generated from those orders. Both should be reachable from the sales menu, next to the other 25x entries.

Right now the Vendas dropdown lists 250 Condutores, 251 Veículos and 252 Proprietários de veículos, then moves on to 170 and the rest. Nothing in it opens 254. There are two screens for it. One is the WPF control VendasPorPedidoUserControl, which takes the host handle like the other EntradaWpf items. The other is the new WinForms PedidosDeVendaView, a GenericFormChild with a parameterless constructor, so it goes through Entrada. That view lists orders by issue-date period and offers include, alter, delete, generate a forecast from an instalment rule, and consult forecasts.

I'll add both entries right after 252 so the 25x codes stay together. The second label gets the " - previsões financeiras" suffix so users can tell the two 254 items apart, and it matches the form's own Text. I'm keeping the existing WPF screen rather than replacing it, since the new view probably covers only the forecast workflow. A quick test should check that both items appear in order and that each one opens its own view.